The download window in Obremex.Download has several problems. It always opens maximized. When the WebView2 runtime is missing, it still goes on to set up the browser after opening the runtime install page. Failures while loading content or running injected scripts are silently swallowed, which makes problems hard to diagnose. The window should keep its normal size, stop cleanly when the runtime is missing, and record these failures in the log.

Right now the form sets WindowState to Maximized during load, right before starting timer1. That overrides whatever size the window was designed or saved with, so I drop that line and leave the rest of the startup as is. In the runtime check, the code opens the WebView2 download link with Process.Start and then falls through into building the CoreWebView2Environment options. That setup cannot succeed when no runtime is installed. A return after launching the link ends initialization there. The earlier branch in that block already returns, so this matches it.

For diagnostics there are two gaps. The content-loading catch discards the exception, so I bind it and write ex.Message to Global.logs.AddInfo before the existing disposal of contentStream and memoryStream. ExecuteScriptAsync is fire-and-forget, so the surrounding try/catch never sees a fault in the returned task. I attach an OnlyOnFaulted continuation that logs the inner exception's message. When CoreWebView2 is null, the null-conditional makes the whole call a no-op. A test should check that a faulted script and a failed stream load each produce a log entry.